Writing data points to the InfluxDB time series service fails silently. If the server cannot be reached, or it answers with a non-success status, the write still looks successful to the caller. Callers need to see the failure so lost data gets noticed instead of passing as done.

At the moment, AddValues in InfluxDBTimeSeriesService wraps the write in a try with an empty catch (Exception). Its summary even says that failures, non-success status included, are caught and discarded. A second method further down has the same empty catch. Callers therefore get no signal when a write is dropped. The simplest fix is to rethrow with a bare throw in both catch blocks, which keeps the original stack trace, and to change the summary to say that failures reach the caller. I could delete the try/catch entirely, but keeping the block with throw leaves an obvious place to add logging or wrapping later. Callers that used to rely on the swallowing will now see exceptions, so their handling probably needs a look.

The test builds the service against a local address where nothing should be listening, port 1. It checks that AddValues with a single DataLogValue throws. I use ThrowsAny<Exception> because the exact exception type depends on the HTTP client and on how the connection fails.